Removing a unit or a P-Link such as a D20 on the devices page should free the channels of that device that are placed in a room, and undo should bring them back. Today the model's kernel lookup by address returns nothing for these devices. As a result their placed channels are never found and are left allocated.

Right now GetObject, like GetRoomObject and GetStackObject, only calls GetLocalObject, which resolves a path against the kernel's own nodes. A unit (CCP2DeviceProps) or a P-Link (IPlinkDeviceProps) lives in DeviceProperties, and its address has no kernel node, so a plain-address lookup returns null. The removal path on the model side looks the device up this way before it collects the device's channels to deallocate. With a null result there is nothing to free. The simplest fix is to fall back to DeviceProperties.GetObject whenever GetLocalObject finds nothing. That keeps kernel nodes first, so existing results don't change. I leave the room and stack lookups alone, because those addresses are kernel nodes.

Related to this, the history code for allocations tests for CChannelBase. A microphone is not a CChannelBase, so that test needs to widen to IChannel. The test should place a unit mic and a D20 mic, then remove the D20. After that only the unit mic should remain placed. Undo should restore the D20 and its mic. Removing the unit itself should also free its own channels and those of the P-Links under it.